Some expressions that read a struct local and then change it within the same expression give wrong results under the interpreter. Examples are `Vector3.Distance(p, new Vector3(p.X = 7, 0, 0))` and `Distance(p, p = default)`. The value already passed as the first argument sees the later write. Interpreted results should match native execution, because scripts depend on normal C# evaluation order.

The IR builder lets an evaluation-stack entry stand for a local's own slot, so a load does not copy the value. That only holds while nothing writes the slot before the entry is used. Besides the ref write-back, two places write a local in place. One is the zero-or-fresh-instance path that emits newsc or zeroes a host value for a local slot `tag`. The other is Stfld through a local struct's address, which writes `baseSlot` directly. In both, an earlier entry on `S`/`st.sp` that still names the slot then reads the new contents. The ref write-back path has the same hazard. I want one shared helper, ProtectStackAliases, that copies the aliasing entries into fresh slots, and I call it just before each overwrite. Copying only when an alias exists keeps the usual no-copy loads cheap.

For Stfld I only need this when `tag >= 0`, the local case. For the other tags I probably don't, because they write back into an object or array element and not into a stack-visible local. In the first path a negative tag already throws before the call. The test is L.StoreAlias(3), compared against native. A matching RefAlias case covers the ref write-back route.